The Tally export mixes up unrelated vouchers that happen to share an entry number. When a receipt and, say, a bank entry are both numbered 3, or a payment and a debit note are both numbered 5, the exported Receipt or Payment voucher picks up the other entry's ledger lines as its contra accounts. This produces wrong amounts in Tally. Each exported voucher should contain only its own entry's lines.

In FrmExportTally, ReceiptExport writes one Receipt voucher per credited account of a RECEIPT entry. It then fetches the debit side with a query on Ledger filtered only by EntryNo, AC_ID<> the credited account, and DR>0. PaymentExport does the mirror image with CR>0. Entry numbers are evidently not unique across entry types, so a BankEntry or DebitNote with the same EntryNo has its rows matched too. A debit line of a bank entry numbered 3 becomes a second contra line in receipt 3. Likewise the credit line of debit note 5 lands inside payment 5. The fix is to add EntryType='RECEIPT' or EntryType='PAYMENT' to those second queries, so the contra lines come from the same entry as the head line. The first query presumably already filters by type, since the summaries say it works from a RECEIPT or PAYMENT entry. I'll also reword the doc comments so they say "same RECEIPT/PAYMENT entry" and not "same EntryNo".

The test logs into the demo data and seeds the normal report entries. It then inserts a BankEntry numbered 3 and PAYMENT 5 with a DebitNote also numbered 5, exports, and loads the XML. It asserts the Receipt voucher's ALLLEDGERENTRIES amounts are exactly 50 and -50, and the Payment's are -118 and 118. That pins down both that no extra lines appear and that signs stay as before. Using Single on VCHTYPE also checks that there is one voucher of each type.